When a room's area meshes are populated, only columns that belong to that same room are collected. Some callers need every column on the storey, including those in other rooms, so that column geometry elsewhere on the floor is also accounted for. Today there is no way to request this. Existing behaviour must stay the default.

Populate clears allMesh, optionally adds the room's floorAreaMesh, then calls AddPerimeterSides, AddObjects and AddRoomMeshes. AddObjects walks the storey's objects, works out which room each one sits in, and simply continues past anything whose room is not archRoom. Only after that check does it pick up the column, stairs and similar objects. So a column in a neighbouring room never reaches _columns, and a caller that needs storey-wide columns gets nothing for them.

I'll add an optional parameter to Populate that defaults to false and pass it through to AddObjects. In the branch for objects outside this room, when the flag is set and obj.GetColumn() is not null, I add that column's areaMesh to _columns before continuing. Only columns from other rooms are taken this way. Stairs and unusable areas in other rooms stay skipped. Because the default is false, current callers keep today's behaviour. Callers that want the wider set still need to be found and updated, which probably lives in the other changed files. A test should check two things: with the flag set, a column in an adjacent room ends up in the mesh list, and with the default, the result is unchanged.